Several local variables in this form's code have names that hide what they hold. The hub list reader is called mysqlReader3 although no other readers sit beside it. The REST client and request in the port fetch carry a "wx" prefix that has nothing to do with ports. The datafeed character is called aChar. The DBPort preference text is called temp. Anyone reading or changing these methods has to work out each name's meaning again. The code should read plainly, with names that match their contents and with surrounding conventions, and its behaviour should stay exactly the same.

The hub loading block opens a MySqlDataReader on "SELECT ID, hub_name FROM sr_users_hub" and names it mysqlReader3. Other methods in the file use plain mysqlReader for the same pattern, for example the datafeed loop near line 727. The numeral suggests readers 1 and 2 exist nearby, which isn't true within this using block. The port fetch builds a RestClient with a 5000 ms timeout, executes a GET and parses the content with XDocument. Its wxClient and wxRequest names point to some weather-related meaning that doesn't fit. In the datafeed loop, aChar holds column 1 and serves as the dictionary key. The comment there already calls it datafeedChar. In the preferences loader, temp holds the raw DBPort string before int.TryParse.

My plan is a rename only. I will use mysqlReader, client, request, datafeedChar and dbPortText. A reader or client could be shared or hoisted, but that would change lifetime and structure. The point here is only readability, so everything else stays as it is: the using scopes, the timeout, the ContainsKey guards and the TryParse condition. While renaming in the hub block, I will also drop the stray double space after the assignment in the itemText line.

Name collisions are the main risk. Renaming mysqlReader3 to mysqlReader is safe only if no other mysqlReader is in scope within that method. I still need to check the surrounding method body before building, because C# rejects a local that shadows another local in an enclosing scope. The same check applies to client, request and dbPortText in their methods, and to datafeedChar inside the while loop. Each variable is declared and used only within its block, so no other code changes with it. A rebuild will also catch any use I miss.

Behaviour must not change, so tests should hold onto what already happens. For the hub list, a duplicate hub_name should appear once, with the first ID. For datafeed rows, the first ID per char should be kept. For port loading, a failed or timed-out request should end up in the catch. For the preferences, a non-numeric DBPort should leave the text boxes unchanged.